Dock panels created from the bound view-model collection ignore the user's actions. Closing a panel, resizing it, or moving it in the dock layout never reaches the panel's view model, so the view model's state goes stale. Each generated panel should pass these actions to its own view model.

In DockItemsCollectionBindingBehaviorBase, each generated dockItem only gets its DataContext set to dockItemPanelViewModel before the try block. Nothing attaches the close, resize or layout handling to it. DockItemPanelViewModelBase already exposes ClosePanelCommand, ChangeSizeCommand and UpdateLayoutCommand, but no dock item ever invokes them. So closing, resizing or moving a panel never reaches the view model. I attach ClosePanelBehavior, ChangeSizeDockItemBehavior and LayoutUpdateDockItemBehavior through Interaction.GetBehaviors(dockItem) at this point. That gives every generated item the wiring from one place, instead of each panel's XAML declaring the behaviors itself. I hand over the commands once, by value, rather than binding them, which probably holds because DataContext does not change later.

The wiring is guarded with a type pattern. A view model that is not a DockItemPanelViewModelBase keeps today's behaviour, with only DataContext set. Tests should check that closing a panel runs ClosePanelCommand, that resizing runs ChangeSizeCommand, and that moving a panel runs UpdateLayoutCommand. They should also check that a view model of another type gets no behaviors.